Several lock and lookup paths call `.ToString()` on values that are already strings, such as `sLockedBy`, before passing them to `CSQLManager.MakeParm`. The extra call adds noise and obscures that the value is already a string. Please remove these redundant conversions across the codebase so the parameter-building calls read plainly. The query behaviour and the lock-holder messages should stay exactly as they are.

When a record is locked, this file builds a `LOGIN_NAME` parameter from `sLockedBy`, looks up `USER_NAME` in `USER_MSTR`, and adds that name to the message list. That happens in both the non-admin branch and the plain `iLockStatus == 1` branch. `sLockedBy` is already a string: the first condition calls `ToUpper()` on it and compares it with other strings. So `sLockedBy.ToString()` returns the same reference, and dropping it leaves the text sent to `MakeParm` unchanged. The same pattern appears in other files, for `sLockedUser`, `sCheckedOutBy`, `sLoginName`, `sSecurityid`, `strLinkDesc` and `strPackNo`. I'm changing those together so the codebase stays consistent.

I'm leaving the `.ToString()` calls on integers, such as `iLinkID` and the literal `40`. Those are real conversions, because `MakeParm` takes the value as a string. The one edge case is null. In the first branch the earlier `ToUpper()` call would already fail on a null `sLockedBy`. In the second branch, `ToString()` used to fail on null, and now null would reach `MakeParm` instead. I still need to check how `MakeParm` treats a null value, or confirm that `sLockedBy` can't be null when `iLockStatus` is 1. A test should lock a record as one user, open it as another, and confirm the message still shows the holder's `USER_NAME`.